In the editor's transform tab, switching the unit to centimetres or millimetres shows numbers ten times too small (0.4 m appears as 4 cm rather than 40). Typing a value in those units also moves the object to the wrong place. All three units should describe the same position.

Two switches on `unity` convert between the stored transform value and the number shown in the field. Case 0 (metres) divides the stored value by 10 for display and multiplies by 10 when reading input back. So the scene unit is probably a decimetre. Case 1 (centimetres) passes the value through unchanged, and case 2 (millimetres) scales it by only 10. That makes the cm field show decimetres and the mm field show centimetres.

The fix is to make the display scale 10 and 100 for cm and mm, and the inverse divide by 10 and 100. Metres and the scene scale stay as they are, so existing scenes keep their positions. Both directions have to change together, or a value would drift each time it goes through the field.

The test should:
- set x to 0.4 in metres;
- switch to cm and expect "40.0000", then to mm and expect "400.0000";
- type 250 in mm and switch back to metres, expecting "0.2500";
- check that `localPosition.x` is 2.5, to tie the displayed number to the real transform.